When the SDK builds the default officer info at shift end, its two name-list entries are keyed by code type (agency and unit). The VPU identifies officers by numeric Officer Id, so these entries don't line up with the two officers the VPU setting conversion reads and writes. The default entries should correspond to VPU Officer Id 1 and 2.

Right now this shift-end path sets ShiftEnd to the timestamp, creates an empty OfficerNameList, adds two OfficerNameInfo entries built from CodeTypeCode.AGENCY_CD and CodeTypeCode.UNIT_CD, then calls SetOfficerInfo. The VPU side works with officer slots numbered by Id, and VPUSettingConvert handles two officers. An entry keyed by code type doesn't clearly map to either slot, so I want the two defaults to be built directly from Ids 1 and 2. I'll keep a comment noting that the agency and unit entries now correspond to those two Ids, so the old meaning isn't lost.

This depends on OfficerNameInfo having a constructor that takes an integer Id. If it doesn't exist yet, I'll add it and check how it sets the code type and any other fields. VPUSettingConvert also needs a look to confirm it really uses Ids 1 and 2. A test should check that the info passed to SetOfficerInfo holds exactly two entries, with Ids 1 and 2 in that order, and that ShiftEnd still equals TimeStamp.